When a contract has no terms for a service, GetServiceChargeInfo silently swallows the failure. The line then keeps the rate it was given but also keeps its earlier amount and VAT, so the figures look valid while being wrong. The caller should be told about this failure, and about any other error here, instead of getting a row that is only partly filled.

Right now GetServiceChargeInfo fills in the rate, currency, price id and capacity from the contract price. It then calls Adapter.CalculateExtraServiceCharge, which hands back amount and VAT by ref. When the procedure returns null, as it does when the contract has no terms for the service, amount.Value throws. The bare catch swallows that, so Amount and VAT stay whatever they were before while Rate has already been overwritten. The same empty catch also hides every earlier failure in the method.

I am replacing the empty catch with one that wraps the exception in a BLLException and keeps the message and the inner exception. I am not adding a null check that sets a default such as 0, because a zero charge would also be wrong and silent. This matches CheckCarrierInvoiceIsLocked, which gets the same treatment so that a failure no longer reads as "not locked". The summary comment and the inline comment need rewording. The test for the no-terms line should now assert that a BLLException is thrown rather than checking the stale values. Callers that relied on the silence probably need a look.